In the character shop, picking a character never shows what it costs. The price box needs to show the gold price and the store price, in the player's language, when the chosen character is not yet owned. For an owned character it should be hidden, since there is nothing to buy.

SelectThis(n) currently sets currentSelectedCharacter and IAPmanager.characterToPurchase, logs the choice, and then either plays an owned character or leaves the buy buttons to act. Nothing touches the boxMoney transform on PurchaseChar, so the player sees no price. It is the natural place to do this, because every selection already goes through here. I will fetch boxMoney from the PurchaseChar on the same object and set it active only when isOwned(n) is false. I will write into the Text on its first child, which is probably the price label. The text is CharDetails.price[n], a space, LanguageDictionary.stringList["GOLD"], a newline, and IAPmanager.instance.characterPrice(n). I need to add the UnityEngine.UI import for Text.

The update must run before the owned branch plays the character, so an owned pick hides the box straight away. Tests should pin the exact text, for example "350 GOLD\n$1.99" for char04, and should check that the box is inactive after selecting an owned character. The scene builder probably needs boxMoney to start inactive, with a priceText child.